In the string obscuring helper, the obscure and unobscure methods put their result into a throwaway local called returnText and then return it on the next line. This adds noise without adding meaning. Return the values directly. Behaviour must stay exactly the same.

Today the obscure method builds its output with string.Format under the invariant culture. The format is "{0}{1}{2}{3}", filled with ObscuredDataPrefix, the method, EndOfObscureMethodMarker and the obscured string. The result goes into returnText and is then returned. The unobscure path is the same: it unpacks the text with UnpackObscuredText, passes the result to UnobscureText, stores that in returnText and returns it. In both places the temporary has no name worth keeping and is not used for anything else, such as logging or a breakpoint. So I can return the expression directly. This is the same cleanup as in the task-starting helper and the CspParameters factory.

I am not renaming or restructuring anything else. The format string, the culture, the argument order and the out parameter methodUsed all stay as they are. Since this is a pure refactor, the existing round-trip tests should already cover it. A test should check that obscuring and then unobscuring gives back the original text. It should also check that the prefix and method marker are unchanged.